The text compare panes cannot collapse unchanged regions. The "smart collapse" command is always disabled and does nothing, and the option to collapse after opening has no effect. Moved blocks that the comparison engine detects are also thrown away, so a block that was only relocated shows up as an ordinary deletion on one side and an insertion on the other.

I want two things. First, when outlining is on, the panes should be able to fold unchanged stretches, and unfold them again. Second, moved blocks should be highlighted and linked to where they went, so that reviewers can focus on real changes in long files.

Today the control reads `Blocks` and `OtherBlocks` from each pair's `ResultsContainer`, marks differences and conflicts in each pane through `SetMarks`, and draws difference polygons in each `LinkStrip`. The compare result also carries `SourceMoveResults` and `TargetMoveResults`, but nothing stores them, so moves never reach the panes. `SmartCollapseAction` returns false for `Enabled`, `Latched` and `Execute`, because the pane editor has no outlining to fold with. That is the root cause: there is no hidden-line support for the action to drive.

The editor is getting a `HiddenRanges` list that shows each range as a single marker row. On this side I need a `UnchangedRegionsCollapsed` flag that the action toggles. I also need a pass that computes, per pane, which lines to hide. I am not adding real outlining. Hidden ranges are simpler, and they derive directly from the comparison.

For moves, I store the move results in both containers of a neighbouring pair alongside the blocks. The `toMiddle` swap has to apply to them the same way it does to the block lists. The lookup of the container for a unit pair is currently inlined in `GetBlocks`, so I'll pull it out into a helper. A new `GetMovedBlocks` can then reuse it and return pairs of pane block and destination block. It stops at the shorter of `MoveBlocks` and `OtherMoveBlocks`, and returns nothing if either unit is null. The marking pass adds a `MovedBlock` mark for every pair in both neighbouring containers. The link strip draws the pair with the palette's moved colour and a fully opaque, 2-pixel pen. Its existing quad-drawing code moves into a shared `DrawLink` so that differences and moves are shaped identically.

The hiding pass flags as changed every line touched by a difference or a moved block from either neighbour. A block with no lines is where the other side has lines this pane lacks. For that case I flag the line before it and the line at its start, so both lines around the gap stay visible. Runs of unflagged lines are hidden only when they are longer than one line, since a single line folded into a marker saves nothing. When the flag is off, I clear the ranges. I skip editors that already have no hidden ranges to avoid needless resets. The loop has to close the final run at the end of the file, and clamp at line 0 and at `LinesCount`. Because differences change after every recompare, the pass runs at the end of the mark update. Strip invalidation follows it, since strip geometry depends on row positions.

Beyond the editor work, a few other pieces have to change. `ResultsContainer` needs the two move properties, cleared in its reset. The palette needs `MovedBlock`. The action should be enabled by `UseOutlining`, latched on the flag, and its `Execute` should flip the flag. After initialization, if `SmartCollapseAfterOpening` is set, I run `ToggleUnchangedRegionsAction` through the action service, so the collapse goes through the same path as the user command.

Tests should cover several behaviours. Collapsing hides unchanged runs of two or more lines and leaves a lone unchanged line visible. Lines on either side of an insertion gap stay shown. Moved blocks are neither hidden nor left unmarked. Toggling back restores every line. A recompare while collapsed recomputes the ranges. With the option set, opening starts collapsed. Moved pairs are linked in the correct direction in the three-way layout, where `toMiddle` applies.